Opening some .qptiff slides fails or leaves the viewer broken. When a file has no label, macro or thumbnail, loading the extra images still tries to build pictures from whatever the reader hands back. It should simply skip any image the reader cannot supply. Also, at the highest magnification the viewer shows nothing, because full-resolution tiles are never returned. Level-0 tiles should be read and shown like every other level. The tile and region code should also build its OpenCV images from raw byte buffers in the form the current OpenCvSharp expects.

Today the constructor path that collects extra images calls `_reader.Label()`, `_reader.Preview()` and `_reader.Thumbnail()` one after another. It unpacks each result tuple as data, width and height, copies the data into a Mat, converts BGR to RGB, and adds it to `extraImages` as "label", "macro" and "preview". It never looks at `Item1`. That first element is probably a status code where 0 means success. When an image is absent, the data is likely null or empty and the sizes meaningless. `Marshal.Copy` or the Mat allocation then throws, and `_reader.Close()` at the end of that block is never reached.

I want each of the three reads guarded on its own: build and add the Mat only when `Item1 == 0`. Keeping the guards independent means a missing label does not hide a macro that is present. `_reader.Close()` stays outside the guards, so it runs whatever the reader returned. I considered a try/catch around the block, but checking the status the reader already reports is more direct. It also does not swallow real failures, such as a bad conversion on an image that does exist. Callers that look for "label" or "macro" in the dictionary have to cope with the key being missing. That is already true for formats that lack such images, but it still needs a look.

`GetTileMat` also has an early `return null` when `tileInfo.Index.Level == 0`. That leaves the deepest zoom blank. The rest of the method gets unitsPerPixel, tile width and height from `Schema.Resolutions[tileInfo.Index.Level]` and reads the region generically, so nothing obvious makes level 0 special. I'm dropping that return and letting level 0 go through the same path. If level 0 was excluded because it is expensive or because a group mapping is missing there, I should find out when I exercise it. `GetGroupNumber` and the group layout for level 0 still need a check.

Every place that wraps a `bytes` buffer in a Mat currently uses `new Mat(rows, cols, MatType.CV_8UC4, bytes)`. That covers the full-tile and partial-edge-tile branches in both the colour and the grey paths of `GetTileMat`, and the two region reads near `GetGroupNumber`. I'm switching all of them to `Mat.FromPixelData` with the same arguments. The new OpenSlide-based source and its tests already use that factory. Probably the array constructor is deprecated or behaves differently in the OpenCvSharp version in use. Each Mat stays in its `using` and is converted straight into a new Mat with `Cv2.CvtColor`. So whether the factory copies or pins the buffer should not matter, because nothing holds on to the wrapper afterwards. The row and column order stays height first, then width, as now.

Edge cases: tiles on the right or bottom edge, where `levelSizeX` or `levelSizeY` is smaller than the tile size. These already go through the else branch with the temporary Mat. Level 0 now also reaches that branch, so the padding path should be tried at full resolution. A reader that succeeds but returns zero width or height is not handled by the status check. I'll leave that alone unless it shows up.

A test should open a qptiff without label or macro and confirm that construction succeeds and the dictionary simply lacks those keys. It should also confirm that one with them present still gets all three. For tiles, I'd request a level-0 tile and assert it is non-null and the expected size, with pixel values matching the source. I'd also request a level-0 edge tile so the partial branch is covered. A region read through the `FromPixelData` path should round-trip a known BGRA pixel.